Each frame, the per-frame update runs the game logic, but sprite and 2D draw requests made during it are never set up or pushed out, so nothing reaches the screen. Work that game code asks for, such as map loading, data download and data checks, is also never started. Frames should draw, and requested background jobs should begin.

Right now Update first checks system_kill_flg. Then it calls not_flip_cnt_ctrl, req_init, game_exec and req_end, and it stops there. The 2D request buffer is never opened with the current camera layer's zoom, which is layer_zoom[cam_layer]. It is also never flushed, so whatever game_exec queues is lost. Game code probably sets coroutine_make_flg to ask for map reads (1 from images, 2 for the latter half only), a download (3) or a data check (4). Nothing reads that flag. I open g2d_req_init before game_exec and call req_flush(1) before req_end, so the draw happens inside the request bracket.

I handle the coroutine requests after the frame, not inside game_exec. That is because StartCoroutine belongs to the MonoBehaviour. Cases 1 and 2 share coroutine_map_res_read, with coroutine_pha set to the flag value. The flag is always reset to 0, so an unknown value is dropped and nothing starts twice. The host's console output now prints gamMod next to gamPha, and realtimeSinceStartup now tracks Time.time, probably for timing inside the coroutines. A test should pin down that setting the flag starts exactly one coroutine in the next Update and that the flag then reads 0.